Spell-checking can fail while a dictionary is being loaded or reloaded. Loading runs on a worker thread, and a lookup that runs at the same time can see no dictionary at all, or one that is only half loaded, and then crash or give wrong answers. Lookups should report "not found" until a complete dictionary is ready, and should never throw.

The load routine sets State to Empty and clears _entries. It then assigns a freshly constructed DictionaryEntries to _entries and only afterwards calls Load on it. So between those steps another thread can reach _entries while it is empty and still filling, or while it is null. The lookup method reads _entries twice, once for the case-sensitive match and once after normalising the word. If a reload happens between those two reads, the second read can hit a null field or a different instance. EnsureLoaded passing does not guarantee the field is non-null when it is actually read.

I'll build and Load the new entries into a local variable, then publish _entries and State only once loading is done. The lookup will copy _entries into a local once, return false if it is null, and use that copy for both Contains calls. This avoids adding a lock on the hot lookup path. Clearing _entries to null at the start of a load stays, so the null guard is needed and lookups during a reload just miss. An empty word still counts as found, but only once a dictionary is present. A test should run lookups while the dictionary reloads and assert that none of them throw.